The battle result screen misbehaves in two cases. When the player ranks up and no level data exists for the next rank, the experience update hits a null level and breaks. Separately, dropped-unit slots can stay invisible after a previous result. Both should display correctly.

In the experience-counting loop, `level` comes from `MasterLevelModel.GetNowLevelStatus(beforeRank + 1)` when the rank increases. Then `level.need_exp` is passed straight into `UpdatePlayerResult`. If the master data has no entry for that rank, probably at the level cap, `level` is null and the dereference throws, which stalls the result sequence. The smallest fix is to guard at the call site and fall back to `UserModel.myUser.needExp`, the user's current requirement. I keep `GetNowLevelStatus` unchanged because other callers may rely on how it behaves. A test should rank up to a rank with no master entry and check that the count finishes without an exception.

In the drop-unit display, slots with `dropUnits.Count > i` reset their TweenScale and scale. They never re-enable the GameObject, though. A slot deactivated earlier, probably by the branch that hides unused slots or by an earlier result, stays hidden. Calling `Unit.SetActive(true)` at the start of that branch fixes this. A test should show a result with fewer drops, then one with more, and check that every filled slot appears.